The object-graph load and store paths in the serialization archive are hard to read. The local that holds the object identity from the loading or storing table is called `num` in the load routines and `value2` in the store routines. The object fetched back from the loading table is called `@object`. This sits beside fields and locals that follow a prefixed naming style (`m_oReader`, `bFirstTime`). A reader has to work out that these vague names all mean the same persistent object ID. The goal is clear, consistent naming across the reference-type, CLR-serializable and interface paths, with no change in behaviour or wire format.

Right now each load routine, for reference types, CLR-serializable objects and interfaces, reads a 64-bit value from `m_oReader`. It asks `m_oLoadingTable.GetObject` for any object already registered under that value. If nothing comes back, it builds or deserializes a new instance and registers it with `EnterObject`. Otherwise it casts the cached object, and for the typed paths it throws "Object type mismatch" when the cast yields null. The store routines mirror this. They call `m_oStoringTable.EnterObject(value, out bFirstTime)`, write the type tag, write the returned 64-bit ID, and only serialize the body when `bFirstTime` is true.

The logic is fine. The problem is purely the names. `num`, `value2` and `@object` say nothing about their role. `@object` needs a verbatim-identifier escape because `object` is a keyword, which is awkward to read. `value2` is especially confusing because it sits next to the real `value` parameter. Someone scanning these methods can easily think `value2` is a second payload rather than the table-assigned ID. The rest of the file uses Hungarian-style prefixes (`m_o`, `b`), so the fix is to follow that convention. The ID becomes `lObjectID` and the cached instance becomes `oObject`.

I'm using the same name for the ID on both the load and store sides on purpose. The value written by the store path is exactly the value the load path reads back. Sharing the name makes that symmetry visible. I could pull the repeated read-lookup-enter pattern into a helper. But the three load paths differ in what they do on a miss: `Activator.CreateInstance<T>`, `BinaryFormatter`, or type resolution plus an `IArchivable` check. The store paths differ in what they write after the ID. Refactoring them is a larger, riskier change than this cleanup needs, so I'm keeping the structure as is and only renaming.

Every rename is local to one method, so nothing outside these methods is affected. I still need to check each use inside each method body. That includes the `EnterObject` calls in the miss branch, the `as T` casts and the plain assignment in the CLR branch, and the `m_oWriter.Write` calls. A stale reference to an old name would fail to compile, which makes any miss obvious.

There are no behavioural edge cases, because the order of reads and writes, the type tags, and the exceptions all stay the same. In particular, the loading table is still populated before `Load` is called on a freshly created instance in the reference-type and interface paths. That ordering matters for cyclic graphs, and it stays intact. The interface path also still resolves the type name only on a miss, so the stream layout is unchanged.

No new tests are strictly needed, but existing round-trip tests should keep passing. If coverage is thin, one useful test stores a graph with a shared reference and a cycle through each of the three paths and loads it back. It should check that identity is preserved, meaning the same instance comes back for repeated IDs. It should also check that a mismatched type still raises the mismatch exception. That pins down that the ID plumbing is unchanged.